Access rights on commands and dialogs still use the old, overlapping AccessKind names (View, Edit, Add, Update, HtmlView, Document). They should use the consolidated Read/Write/Create vocabulary, so every command states the same required right consistently and permission checks behave predictably.

The duplicate-activity command for Activity entities declares its command right as AccessKind.View. It then tells the selection dialog to offer only elements with AccessKind.Edit, and the comment there says targets must allow edit access. Across the codebase the same ideas are spread over several names: View and HtmlView for reading; Edit and Update for changing; Add for creating. I am moving everything to Read, Write and Create. So View becomes Read and Edit becomes Write, which keeps what the command means: the source must be readable and the drop targets writable. The existing comment about edit access stays accurate.

This is a sweep, not a one-file fix. Other commands, the pattern activity selection, the form dialogs, the registration views and the Word extension's ContextRequiredAccessKind all need the same mapping. Combined flags such as HtmlView | Edit become Read | Write. A test should confirm that a user with read-only rights still sees this command, and that the dialog lists only elements where the user has write rights.